Filtering historical records by a float or double signal fails with a null reference exception when the signal has no engineering-value conversion configured. This affects both the current record and the previous record it is compared against. A signal without a conversion should be treated as unconverted: compare its raw value, with no crash, so history searches over such signals work.

In the FLOAT/DOUBLE branch of the history filter, the current value is always passed through engValueConvert.ConvertValue before ResultDoubleValCompare runs. The same happens for the previous record: the engine fetches engValConfBef from gpInfo.GetEngValConf(this.SignalIndex) and reads its ConvertFlag in two places. It reads it once to decide whether to take the type from gpInfo.GetType, and once to decide whether to convert tmpBeforeDouble. When a signal has no conversion configured, these lookups probably return null, and dereferencing them throws. That null case is the gap.

The simplest fix is to treat a null conversion object the same as ConvertFlag NONE. For the current value I skip the conversion when engValueConvert is null, so the raw double goes to the comparison. For the previous record, the type check takes the GetType path when engValConfBef is null. The before-value conversion runs only when engValConfBef is non-null and its flag is not NONE. I prefer guarding at these use sites over inventing a default converter, because a default would hide the meaning of the missing configuration.

I still need to check whether engValueConvert is dereferenced elsewhere in this method. A test should filter a double signal that has no conversion config and confirm there is no exception, that raw values are compared, and that the previous-record path also handles null.